The image editor keeps its current rotation angle in a field called "brightness", and the saved undo/redo state carries it under the same name. Anyone reading the rotate, reset or restore code is misled about what the value does. Rename it so the name matches its meaning, with no change in behaviour.

The float field `brightness` is never used as a brightness. Every use treats it as an angle in degrees. The rotate handlers step it by `angleStep`, `RenderRotated` passes it to `RotateAt` around the canvas centre, and the crop/edit path hands it to `RotateBitmap` and `RotateAndApply`. In this file the reset path, after `SaveSettings`, sets it to 0 and calls `RenderRotated(true,false)`. Two restore paths also copy `state.Brightness` back before re-rendering. So the name is simply wrong, and the snapshot type repeats the mistake.

I am renaming only, not adding a separate brightness concept, because nothing reads this value as brightness. The field becomes `rotationAngle` and the state property becomes `RotationAngle`. The history shifting, `SaveState`, undo and the restore code must all move together or the build breaks. If that state is ever serialized by property name, stored data probably needs a look. A test should confirm that rotating, undoing and redoing restore the same angle, and that reset returns it to 0.